Code that branches on soil type or soil stiffness model compares against names that don't match the integer codes stored in Soil.SoilType and Soil.Model. We need names tied to the values the CPT profiler and FHWA import actually write, so clay-only logic fires only for clay.

Soil.SoilType and Soil.Model are plain integers, and callers have been comparing them against an assortment of names: SoilClass.Cohesive, SoilTypes.CLAY, DeepSoilType.COHESIVE. None of these is defined against the codes the data carries. The CPT profiler (Soil_Type) and the FHWA import write 0 sand, 1 clay, 2 silt, 3 gravel, 4 intermediate geomaterial, 5 rock. For Model, the settlement and earth pressure routines read 0 as linear elastic, and 1 or higher as stress-dependent E*(sv/Pref)^m in SetSoilColE. I'll add module-level SoilType* constants with exactly those values, and a SoilModels enum. The existing enum ending in ROCK2 = 5 and VOID = 6 numbers things differently, so reusing it would misclassify soils.

In SoilModels, Elastic and ElasticIsotropic both equal 0. VB accepts the duplicate, but a Select Case listing both would repeat the same case. Hyperbolic (1) and RambergOsgood (2) only name codes that SetSoilColE treats alike, so I'm adding names, not behaviour. Callers in the footing settlement, report and Su-profile code move to MODsoils.SoilType.CLAY, and I still need to confirm what that name resolves to. A test should pin each constant to the code the profiler and importer write, and check that a clay layer with code 1 reaches the Su-profile adjustments while sand with code 0 does not.